The UI model viewer misbehaves in two ways. Loading a different id leaves the previously spawned model or treasure-box effect in the scene, so objects stack up and are never returned to their pool. After a model is unloaded, loading the same id again shows nothing. Each load should show exactly one correct object.

The load method only acts when `this.id != id`. It then overwrites `id` and spawns a new object into `modelGO` without releasing whatever `modelGO` already holds, so the old instance stays spawned. `UnLoadModel` despawns and clears `modelGO` but keeps `id`. Its own comment admits that a later load with the same id then spawns nothing. The fix is to release the current object before the id changes and to have `UnLoadModel` reset `id` to -1.

The release has to go to the right pool. The treasure prefab comes from ParticlePool yet is stored in `modelGO`, so I check `modelPool.IsSpawned(modelGO.transform)` and call `UnLoadModel` if it passes, otherwise `UnLoadTreasure`. When `modelGO` is null the check fails and `UnLoadTreasure` runs, so I still need to confirm it tolerates null and whether it should also reset `id`. Setting -1 inside `UnLoadModel` during a switch is harmless, because the new id is assigned right after. Tests should cover switching ids, which should leave one spawned object, and unload followed by reloading the same id, which should spawn again.